The ProcurementContractEdit controller's generated base class is spread over several files. Each file declares ProcurementContractEditControllerGenerated as its own complete class, and each repeats the same members: the "Tendering" area name, the AreaName and ControllerName overrides, and several view-element fields. As a result the files cannot build together as one controller. I want one abstract base class assembled from all these files, with every member declared exactly once. The controller must still report area "Tendering" and controller name "ProcurementContractEdit", so the triggers and callbacks that depend on those names keep reaching it.

Right now several files in the Generated namespace each declare a non-partial public abstract class called ProcurementContractEditControllerGenerated. All of them derive from ProcedureDocumentControllerBase of ProcurementContractEditModel. Each one has its own private AREA_NAME constant set to "Tendering" and its own AreaName and ControllerName overrides returning "Tendering" and "ProcurementContractEdit". In two files AreaName returns the literal rather than the constant. Some view-element fields are also declared in more than one place, such as _selPaymentTerm, _nbxValueAddedTax, _nbxReservePlafondModifier, _trAdvancedPaymentRow, _stpContractConditionsStep and _rdbgHasItemsNotRelatedValue. C# does not allow one namespace to contain several separate declarations of the same type unless every declaration is marked partial. Once the parts merge, every repeated constant, property and field becomes a duplicate-member error.

My plan has two steps. First, I mark every declaration partial, keeping the same abstract modifier and the same base class so the parts agree. Second, I cut each file down to the members it owns, so AREA_NAME, AreaName, ControllerName and each shared field exist exactly once. I could instead fold everything into one big file. That would cut across the per-feature split the files clearly follow, and this header says the code is generated once and then maintained by hand, so keeping the split is less disruptive.

The main risk is removing a member from every file. I still need to check that one declaration of AREA_NAME, AreaName, ControllerName and each removed field survives somewhere, probably in a core part of the class. The comments around these members warn that triggers such as InitializeReservePlafondModifierElement and the service-action key "ProcurementContractEdit.ChangedReservePlafondModifier" use the same area and controller strings, some as hard-coded literals. A single definition reduces drift, but those literals still need checking against the values that remain. The surviving AREA_NAME is private, which is fine across partial parts, since they share one class. I also need to confirm there are no conflicting field modifiers between the copies. I will not change any other parts of the class beyond the declarations and duplicates.

For verification, the project must compile with every part present. A test should pin that the concrete controller's AreaName is "Tendering" and its ControllerName is "ProcurementContractEdit". Ideally it should also check that the URLs built by the change and download triggers resolve to that same area and controller.